The shared test helper RunTest cannot find a dialog's test button bar unless the bar sits at the top level or is named "TestButtons1". The new trainable evaluator dialog tests need it to find the bar wherever it sits and whatever its name.

Right now RunTest checks the type of only the dialog's direct children. It takes a child if it is a TestButtons. Otherwise it searches that child's subtree with Controls.Find("TestButtons1", True). So a bar nested inside a container, for example a tab page, is found only if it carries that exact name. In dlgTrainableEvaluator the bar probably sits on the test tab under another name, so First() would throw.

I'd rather not add more names to the lookup. Instead I'll write a small recursive AllControls that yields every descendant, each parent before its children, and filter by type with OfType(Of TestButtons). That drops the name dependency completely. First() still fails loudly if a dialog has no bar at all, and that is what I want. If a dialog had several bars, the first one in that parent-before-children order would win, which seems fine. Callers don't need to change. The trainable evaluator test that runs RunTest in Dependent mode should pin this down, and the existing dialog tests should still pass.